The stair brightness update reads the first stair sprite's color only to declare a variable and then throws that value away. A stair with no sprite renderers therefore fails with an out-of-range error instead of being skipped. The update should work for any number of renderers, including none.

Right now the method declares `color` by reading `stairSrs[0].color`. The comment admits the value is overwritten before use. The real color is built later from `colorVal`, which is clamped between 0 and 255 and applied to every renderer in the `foreach`. Reading index 0 gives nothing useful and is the only spot that assumes `stairSrs` has at least one element. On an empty collection that indexing throws, and the loop that follows would otherwise just do nothing. I could guard it with a length check. But the read has no purpose, so the simpler fix is to drop it and declare `color` at the point where it is built from `colorVal`.

The brightness math, the clamping and the loop stay as they are, so colors for non-empty stairs don't change. A test should check that an empty `stairSrs` doesn't throw. It should also check that a populated one still gets the clamped grey derived from `count` and `colorPerStair`, including the fully bright and fully black ends. Other callers that index `stairSrs` probably need a look too.